In pickaxeScript, the local variable holding the Facebook singleton object is called "tony". The name says nothing about what it holds, so the code is harder to read and maintain. It should have a descriptive name, with behavior unchanged.

In pickaxeScript, the code looks up a GameObject named "FACEBOOK". If none exists, it instantiates the prefab from Resources at "prefabs/FacebookAPI/FACEBOOK", so the package is created only once. The result goes into a local called "tony", which gives no hint of its purpose. A reader has to lean on the comment above to know this is the Facebook singleton. The same cleanup is happening in spin, where a local holding the parameterManager object was named "smallSprite" and is being renamed to match what it holds.

I'm renaming the local to "facebook", which matches the object name and the prefab path. Its scope runs past the find, the null check and the instantiation to the end of the enclosing block, so later lines could reference it. I'll still search the method to confirm. Lookup, instantiation and IAPmanager handling stay as they are, so no behavior changes and no new test is needed. A check that it still compiles and a scene load that creates one FACEBOOK object are enough.